Copying a file into a folder that does not exist yet fails, because the file-system wrapper's Copy only overwrites and never prepares the target location. Callers then have to create the folder themselves first. Copy should just work when the destination's folder is missing, and still overwrite an existing target.

Right now Copy is a one-liner that forwards to File.Copy with overwrite set to true. File.Copy does not create missing parent directories, so a destination under a folder that has not been made yet throws. I want the wrapper to create the destination's folder first. Path.GetDirectoryName gives the parent. Directory.CreateDirectory does nothing when the folder already exists, so I can call it every time without checking first. The one guard I need is for a null or empty result, which happens for a bare file name or a root path. Creating the folder at each call site would spread the same code around, so it belongs here, next to the existing CreateDirectory.

Overwrite stays on, and Move is left as it is. A test should copy into a nested folder that does not exist yet and check that the file arrives. It should copy over an existing file and check the new content wins. It should also copy with a bare file name as the destination to show that path does not throw.